The test for picking a knee only proves one case: the left leg, in the default mode, swinging about the X axis. It doesn't show that the leg turns by the angle toward the typed point, whatever that angle is. It doesn't cover the right leg. It doesn't cover the mode where `csEventHandler.xFlag` is set, where the swing should be about the Y axis instead. It also doesn't cover an empty answer at the prompt, which should leave the figure unchanged. I want the test to cover all of these, so a regression in either leg or either mode gets caught.

Right now the test places a figure at the origin and opens the menu. It snapshots every object's center, feeds "0,6,10" to the console and selects the left knee. It then expects the left quad, knee, kaval, ankle and foot to be rotated by a quarter turn about the X axis through (0, 1, 10), and everything else to stay put. Last, it checks that picking the neck doesn't consume the typed input. That is one data point. It can't tell "rotate toward the typed point about the hip" apart from a hardcoded turn about X. It also says nothing about the right leg or about the `xFlag` mode.

Since I want several picks in one test, I'll pull the snapshot, the pick and the comparison into a small helper. It takes the group, the picked part, the typed text, the expected transform and the names of the limb markers that should move. The helper has to take a fresh snapshot of centers before each pick, because each swing changes the geometry the next one starts from. It should also unselect everything first, because an object that is already selected may not raise the selection event again. The helper reads from the shared `Doc` rather than the local `doc`, so it can be static.

The new cases are these. With `csEventHandler.xFlag` set to true, picking the right knee and typing "5,-1,10" should swing the right leg a quarter turn about the Y axis through the right hip at (0, -1, 10). Picking the left knee with an empty answer should change nothing. I pass `Transform.Identity` with no limb names for that case, so every object must keep its center. The object count must also stay the same in every case, so no copies get made. The neck check stays as the final step.